The autocomplete control's code uses meaningless field names such as GRrQUqeXqLu and F0bQUH0bAtQ for the fragment start index and the tag-initiator setting. That makes the completion logic hard to follow and risky to change. Rename these fields so each name says what it holds, without changing behaviour.

GetCompletionTag first resets GRrQUqeXqLu to -1. It looks up a tag in the text before the caret by calling FindTag with F0bQUH0bAtQ as the second argument. It then stores the last index of that tag in GRrQUqeXqLu, which stays -1 if nothing is found. Other code reads the same field as the start index for the regex replace, and adds it to the inserted value's length to place the caret. So the field holds where the typed fragment starts, and I'll call it _fragmentStart. F0bQUH0bAtQ is passed where FindTag expects a flag about the tag initiator, so useTagInitiator fits.

This is a rename only. Every reference across the partial class files has to move together, along with zP9QUYd3XcC, F0tQUEPiKf4 and the others, or the build breaks. No logic changes. The -1 sentinel, the LastIndexOf choice and the early "" returns all stay exactly as they are. A test is mostly a compile check. It can also confirm that a selected suggestion still replaces the fragment at the same start position and leaves the caret after the inserted value.